The battle game modes disagree about what the "battle has not started yet" state is called. Tower and Wheel check for one name before switching the battle into progress, while Boss and Arena check for another. That makes it easy for a mode to wait on a state the battle manager never reports, so the battle never moves to in-progress. I want every mode to use one shared not-started state and move into progress the same way.

The tower mode should also keep spawning its map, path and heroes correctly, whatever the gameplay base class ends up inheriting from.

In the tower game play, the start-of-battle block plays background music 400. It then moves _battleManager.battleStatus to BattleStatus.PROGRESS only if the status is currently BattleStatus.INIT. WheelGamePlay does the same with INIT. BossGamePlay and ArenaGamePlay gate the same transition on BattleStatus.READY. Two names are being used for one idea, so whichever name the battle manager actually starts in, some modes will never leave the pre-battle state.

The fix is to consolidate on a single not-started value, BattleStatus.NOTSTART, and have every mode test for it. I could instead map INIT and READY onto each other, or accept either in each check. That would keep the ambiguity alive and leave future modes guessing, so one name in all four game plays is cleaner.

The guard itself keeps its meaning: it moves to PROGRESS only from the not-started state and leaves any other state alone, which is what the Arena comment describes. Whatever sets the initial status inside the battle manager, and the enum itself, still need a look so they agree with NOTSTART. Any other code still referring to INIT or READY has to be updated too.

Alongside this I am qualifying every bare Instantiate call as UnityEngine.Object.Instantiate. This covers the map prefab, the way path, the player heroes and the enemies here, and the same calls plus the elite halo in WheelGamePlay. An unqualified Instantiate only resolves while OrcGamePlay derives from UnityEngine.Object. Calling the static method explicitly makes these spawns independent of that, which probably matters because the base class is changing; I need to confirm that in OrcGamePlay. I prefer the explicit call over adding a wrapper in the base class, because it is the same Unity method with the same arguments and behaviour. The ordering comments still hold: the map is instantiated first so the follow_camera child exists, and the path prefab must supply at least two nodes, since pathVec3[0] and pathVec3[1] give the facing direction.

A test should start a tower battle and check that the status goes from not-started to PROGRESS after setup. It should also check that a status already set to something else is not overwritten. Finally, the map, path, heroes and enemies should still be instantiated with the "race_my" and "race_enemy" tags.